An absolute reduction applied through AbsoluteAlteration is computed separately: it subtracts from the gross amount and clamps at zero. The same reduction applied elsewhere through the standalone reduction logic may give a different result. Reductions should behave the same way on both paths, so prices stay consistent.

Right now AbsoluteAlteration.UseAlteration builds its result through PriceInfo.FromGross for both branches. A fee adds AlterationValue to GrossAmount. A reduction takes Math.Max(0, GrossAmount - AlterationValue), and both keep price.VatPercent. The reduction arithmetic lives inline here, while AbsoluteReduction already exposes UseReduction for the same idea. The two can drift apart. Any rounding, net/gross handling or floor that AbsoluteReduction applies is skipped on this path. I'll keep the fee branch as it is and send the reduction branch through new AbsoluteReduction(AlterationValue).UseReduction(price). That keeps one place for the reduction rules. A second inline copy could be tuned to match, but that only moves the drift.

I still need to confirm that UseReduction floors at zero the way the old Math.Max did. It should also keep the VAT rate. If it doesn't, outputs change for reductions larger than the price. Tests should pin these cases: a reduction equal to the gross, a reduction larger than the gross, a zero-value Default, and a check that the fee result is unchanged.